When the magna bag window is open and the bag contents change, the slot grid should be laid out afresh as a single page of 15 slots. It should not keep stale slots or pile new ones onto old ones. A regression test is needed to pin this down.

The existing tests cover opening windows and refusing a second open, but nothing covers the bag changing while WinMagnaBag is already showing. If the refresh path appended slot children to m_Grid without clearing or reusing the old ones, the grid could grow past one page each time the bag changes. So I want a test that opens the window with one fill, changes the bag, and checks the child count of m_Grid. Whether the window code already does this right still needs a look. This only adds a test.

The test follows the same pattern as its neighbours. It calls Scene and FillMagnaBag(1), opens the window through UIManager.F_ShowWin and grabs the instance in the callback, then lets a few frames run. After that it calls FillMagnaBag(2), runs two more frames, and asserts exactly 15 children. Closing the window goes in a finally block so a failure does not leak an open window into later tests.